In the page-count helper, the parameter `column` reads as if it were a column index, but it is really the number of columns laid side by side on a page. The name should say that, so readers and callers do not misread the division. Behaviour stays unchanged.

CreateTempPage walks the area list, counting rows into i. It drops the trailing gap row, then divides the count by PageContentRowCount multiplied by `column` and takes the ceiling to get the number of pages. The doc comment works this through with one and two columns. That makes clear the argument is a count of columns per page, yet the singular name `column` suggests a position such as "column 2". This is a naming problem only. The arithmetic and the empty-list case, where i is 0 and the result is 0 pages, are already right.

I am renaming the parameter to `columnCount` and updating the single use in the return expression. The method is private and callers pass the argument by position, so they should need no change. It is still worth a quick search for any named-argument use of `column:`. A test is not really needed. Existing expectations, such as 3 pages for one column and 2 for two in the documented example, should still hold.